The renovation roadmap balance data puts building elements in the wrong buckets. A glazed element that faces outside air ends up in the floor area (A_boden), and its area and U-value never reach the glazing figures (A_DFF, U_DFF). The totals per element type should be correct, so that glazing counts as glazing and floors count as floors.

The utility that builds the per-element balance figures goes through each zone's construction elements. For the elements it does not treat as walls, it checks `enAdjacentToCaseHeating` against `AdjacentTo.Ground` using not-equal. So everything that is not next to the ground is counted into `A_boden`/`U_boden`. The glazing branch below it has the same inverted test. It compares `Fx.enumConstructionElementType` against `Transparent` with not-equal, so opaque elements would go into `A_DFF`. A window facing `Ambient` therefore lands in the floor totals, and real ground floors never reach the floor branch. Both conditions read like the intent was inverted, so the right fix is to turn both into equality checks rather than add more special cases.

I'm not fully sure what the other branches of this chain do with ambient-facing opaque elements, so that still needs a look. To check the fix, I want a test that adds a 12 m² window-type element with U 1.1, facing `Ambient`, to zone Z1 of the calculated building. It should assert that `A_boden` stays 0, `A_DFF` is 12, and `U_DFF` comes out as 1.1.